The main-menu tests cover creating, keeping and removing profiles, but nothing checks that the load window follows the profile picked in its profiles list. Picking a profile there should show only that profile's saves: a profile with a save should list it, and a fresh profile should list none. Without a test, a mix-up between profiles' saves in the load window could go unnoticed.

Today the first run boots, refuses the short name Abcd, creates Alpha, and only checks that profiles.sgx exists. No game is ever saved. The second run adds Bravo through the Profiles screen and then removes Alpha. To see Alpha's save in the load window, Alpha first needs a save. So in the first run I let the game settle with "wait 15" and press F5, which I take to be the quick save. That save is then on disk when the next run boots. The file assertion about profiles.sgx can stay after it.

In the second run, after Bravo exists, I go Back, open LoadGame, and pick Alpha in ProfilesDropdown. Then I assert that the screen lists a SavedGameSlot(Clone) button alongside Remove and Profile. Switching the dropdown to Bravo should leave no slot clone, since Bravo has no save. The short waits give the list a frame to rebuild. It is probably worth checking that the cloned slots are torn down on a switch and not just hidden, or the DoesNotContain check could pass or fail for the wrong reason. Afterwards I return to Profiles, so the existing removal of Alpha and its saves runs as before. I also extend the header comment to mention switching in the load window.